This report controller's actions are marked with the MVC `HttpPost` attribute, which the Web API pipeline probably ignores, so their POST-only restriction likely has no effect. The generic helper `RecPeriod<T>` is also public and marked for POST, so it looks like a callable endpoint even though it is only a shared helper. Actions should respond to POST as intended, and the helper should not be exposed.

The controller imports System.Web.Mvc, so every bare `[HttpPost]` in the file resolves to the MVC attribute. This is a Web API controller returning HttpResponseMessage, and Web API probably only honours its own System.Web.Http attributes. The methods then likely fall back to default verb matching rather than being limited to POST. On top of that, `RecPeriod<T>` is a public generic method marked `[HttpPost]`. Web API can't bind an open generic action, so it probably either errors during action discovery or sits as a bogus candidate, when it is really a helper the other actions call.

I'll drop the System.Web.Mvc import instead of editing each attribute. I'll add an alias so `HttpPostAttribute` means the System.Web.Http one, which keeps every existing `[HttpPost]` unchanged. Any other MVC types in the file still need a check so it compiles. For `RecPeriod<T>`, I'll put Web API's `NonAction` on it instead of making it private, so callers elsewhere keep working. A test should confirm the actions accept POST and reject GET, and that no route reaches `RecPeriod`.